Icons such as TableCellAlignmentIcon raise PropertyChanged without the name of the property that changed. Listeners can't tell which value changed and may not react correctly. Every icon's change notifications should carry the real name of the dependency property that changed.

Both callbacks in TableCellAlignmentIcon redraw the icon and then call OnPropertyChanged() with no argument. One is OnValueChanged. The other is the later callback that does some extra work before it redraws. If OnPropertyChanged takes its default from the caller's member name, the event carries the callback's name, such as "OnValueChanged", instead of the property's. If it has no such default, the name is null. I need to check which one applies here. Either way, a subscriber can't filter by property. Other icons have the same fault, some passing hard-coded strings like "OnValueChanged", so I am fixing them all together.

Both callbacks already receive DependencyPropertyChangedEventArgs, so passing e.Property.Name gives the correct name for any property routed through them. The alternative is one callback per property, each passing its own name. That adds boilerplate and gains nothing.

Some subscribers may currently match on the old callback-name strings, or treat a null name as "everything changed". Those still need a look, because after this change they will only see specific property names.

A test should set each kind of dependency property and assert that PropertyChanged fires with exactly that property's Name. It should cover both callbacks.